On a fresh machine, or any account where the app has never saved a setting, reading a setting crashes because the settings key does not exist yet. A plain read should return an empty value instead. Registry handles should also be released once each read or write is done.

Right now `Read` opens `sRegistryRoot` under CurrentUser with `OpenSubKey` and calls `GetValue` on the result directly. `OpenSubKey` returns null when the key is missing, and the key is probably only made by the first `CreateSubKey` in the write path. So any plain read before the first save throws a null reference. I'll make the lookup null-conditional and fall back to an empty string. An empty string then skips the folder-path check, because it has no colon, so no stray backslash is added.

I don't want `Read` to call `CreateSubKey` itself. A read should not write to the registry.

None of the three methods close their handle. I'll close it after the value is fetched in `Read`, after the try/catch in the read-with-default method, and after `SetValue` in the write. In the first two the handle can be null, so those closes must be null-safe too.

A test should run against a session with no settings key, read `Enabled` through `Read`, and expect an empty string rather than an exception.